When a security type group is rebound to a schema manager in the typed schema collection, it keeps pointing at the data row from its old schema data set. Rebound groups should refer to the matching row in the new manager's data set, so that reads and edits act on current schema data.

Right now, the rebinding loop in the collection gives each security type group a new Builder and Manager, but the group's DataRow stays the one it was built with. The group class keeps that row in a readonly field and exposes it only through a getter, so nothing can refresh it. After rebinding, the group's Manager and its row belong to different data sets. Anything that reads or edits through the row will probably touch stale data.

I'll make the row field writable and give the DataRow property a setter. Then, in the same loop, right after setting Manager, I'll look up the row by the group's ID in the manager's SchemaDataSet table named SecurityConstants.SecurityTypeGroupClassName. That needs a using for the Security namespace. Rows.Find returns null when no row matches, so a group missing from the new data set ends up with a null DataRow. Callers of DataRow still need a check for how they handle null. A test should rebind a group to a manager with a fresh data set and assert that DataRow is that data set's row for the group's ID.